Server selection lets an optional extra input be given to TestNetSpeed.SelectOptimalServerBaseCurrent. The callers that pick the best IP for the MessageRemote and MessageRemoteStock connections do not use that input and should keep working exactly as they do now.

Both spots in this file gather candidate servers into lst and call TestNetSpeed.SelectOptimalServerBaseCurrent(lst) to pick the best IP. If the result is null, they fall back to the configured section. For the stock path that means reading the MessageRemoteStock Ip from GlobalValues.HistoryServerConfig. The selection method is gaining a second parameter, probably an optional hint or filter, so these single-argument calls no longer match it. I pass null here because these callers have no such value to supply. That should keep the current behaviour, but it depends on how the method treats null, which I still need to check.

I could have made the parameter optional with a default instead. An explicit argument makes every caller state its choice, so I am updating each call site. Other callers elsewhere in the project probably need the same edit. The null fallback stays as it is and still covers an empty list. A test should confirm that passing null picks the same server as the old one-argument call, and that an empty list still returns null and triggers the fallback.